The test host's console can call methods, press keys and hold touches, but it has no way to press the mouse at a screen point, move it, and release it. The KGO level editor paints and removes cells by dragging, so tests and console scripts cannot exercise that. We need mouse click and drag commands, plus a way for tests to drive a drag directly.

The command loop dispatches on the first word to "call", "key" and "touch", and each of these runs the engine for half a second afterwards. Touch.Hold only holds a single point for a time, and nothing moves the pointer across frames while a button is down. The editor's ADD and REMOVE modes probably read the mouse each frame and paint whatever cell lies under it, so a drag has to be a series of frames. I'll add a public static Drag(x1, y1, x2, y2) that uses Input.SetMouse to press at the start point. It steps Vector3.Lerp positions with one EngineLoop.Step per position, keeping the button down through the end point, then releases there and runs 0.5f, like the other commands.

The step count is the distance divided by 10, rounded up, with a minimum of 1. That makes a click, which starts and ends on the same point, two pressed frames and then a release. "click" is simply "drag" to the same point. Roughly 10 pixels per frame against 100-pixel cells should keep cells along the path from being skipped. Tests should check that dragging from C01 to C11 turns on the cells and the line between them, and that a zero-length drag in REMOVE mode turns off one cell.